Plugin loading should tolerate a DLL in the plugins folder that is not a .NET assembly. Such a file should be skipped while the real plugins still load. We need a test that proves this, so a stray native or junk DLL cannot break plugin discovery.

The existing plugin test builds a TabControl with a "Give" page and sets up a PluginHost with a form and the tab control. It then calls GetPlugin, expects exactly one plugin, checks that its Host is the same host, and runs it. Nothing exercises the case where the plugins directory holds a file named like a DLL that is not an assembly. That is realistic, since native libraries or leftovers often end up there. Whether GetPlugin already skips such files, or throws a BadImageFormatException out of assembly loading, still needs a look.

I'll extend this test instead of writing a separate one. Before calling GetPlugin, it writes a text file named junk.dll into the plugins folder next to the test assembly. It then asserts that Assert.Single still holds. I'll declare the plugins variable as an IPlugin array, which needs the HaruPlugin using. System.IO is needed for Path and File. The call goes inside try/finally so the junk file is deleted even if loading throws, and later tests do not inherit it. The test should establish that a junk DLL neither throws nor adds to the plugin count.